On the operators screen, the Send and Receive buttons (the labels and their picture icons) do nothing when clicked. The articles screen already opens its send wizard from the equivalent button. Operators should behave the same way. Send should open the operator send wizard inside the main panel. There is no receive wizard for operators, so Receive should pull operators from every configured server, say whether it worked, and then show the operators screen again so the new data is visible. Receiving must still respect the user's receive permission.

The operators form has LblEnviar, LblReceber and four picture boxes (PictureBox9, PBEnviar, PictureBox8, PBReceber) on it, but nothing handles their clicks, so the controls are inert. The articles form already opens its send wizard inside FrmPrincipalV2.PnlGlobal. It does that by collecting the names of the panel's current controls, removing each one by key, and then adding a new non-top-level form docked to fill the panel. I'll copy that exact sequence for sending and open FrmEnviarOperadores. Inventing a different way to swap the panel's content would make these screens inconsistent, and the same approach is going into the rates and units screens too.

Receiving is where operators differ. Rates get a FrmReceberTaxas wizard, but operators have no matching form, so I won't create one. ClsReceberOperadores.Recebe_pedido can be called directly, once for each server address, against "/site/operadores". The flow is as follows. First, check GetPermissoes(My.Settings.NomeLogin, "ReceberDados"); if it returns 0, exit quietly. Next, if IPS_Servidores() is empty, show the translated "Não existe nenhum Servidor criado" message and stop. Otherwise, set the AppStarting cursor, reset ClsReceberOperadores.Controlo to "", and loop over IP().Split(";"), skipping empty entries. A trailing separator would probably otherwise produce an empty host.

ClsReceberOperadores already reports its own failures, so I only show the "Operadores recebidos com sucesso!" message while Controlo is still "". That avoids a success popup straight after an error. The reset before the loop is needed because Controlo appears to be shared state and could still hold a value from an earlier run. I should still check that Recebe_pedido sets Controlo to something non-empty on every failure path, and that it doesn't need its own cursor handling.

After receiving, the grid on screen is out of date. Reloading it in place would mean working out which load routine this form uses. Clearing PnlGlobal and putting a fresh FrmOperadoresV2 in it goes through the normal load path and matches what the user would see on opening the screen again. The cost is that the current form removes itself from the panel while its own handler is still running. RemoveByKey only detaches the form and doesn't dispose it, so the rest of the handler should finish without problems. I'll keep that in mind if anything odd shows up.

The picture boxes just forward to the label handlers, passing the label as sender and Nothing for the event args. Neither handler reads those arguments, so that's fine. The clear-and-add block is duplicated in both handlers, the same way it is on the other screens. Pulling it into a shared helper is a bigger refactor than this change needs. One quirk I'm keeping for now: cntList starts as {""}, and the loop only relies on Controls.Find to skip names that don't exist.

Tests should cover these cases:
- Each of the four clickable controls triggers the right action.
- Send leaves exactly one FrmEnviarOperadores in PnlGlobal.
- Receive with no receive permission does nothing.
- Receive with no servers shows the information message and makes no request.
- Receive with a failing server shows no success message.
- A successful receive shows the message and leaves a single fresh FrmOperadoresV2 in the panel.
- The cursor returns to default in every case.